In the dragon-knight dungeon the knight does not act on its own turn. The battle only moves on when someone presses the quick-battle button, and that button only makes sense for VIP players. Three related problems come with this. The speed and quick-battle buttons are not set from the player's VIP privileges when a battle starts. Tapping a fighter in the room does not change the knight's target. A heal turn grants the knight's per-round health and mana recovery twice.

Wanted: the knight attacks or casts by itself on its turn. The buttons match the VIP privileges from the first frame. Tapping a living enemy makes it the target. Tapping a dead one changes nothing. Recovery applies once per round. A rival's skills load in slot order.

Today BattleManager only runs each fighter's state step in Process. The knight then sits on its turn until AutoAttack is called, and in practice that happens when the quick-battle button is clicked. The existing tests show this plainly. BattleToItsEnd clicks Hud.QuickBattleButton whenever the trigger is a RoundPlayerMoral, and the skill tests click it after every slot toggle. That is a workaround for a battle that cannot progress without the player. The simplest fix the code already suggests is to call AutoAttack at the top of Process, so the knight acts on the next frame of its turn. The doc comment on BattleManager then reads "on the next Process (or at AutoAttack)". I prefer this to a timer or a special turn-start hook. Process is already the single place where turns advance, and a skill chosen through UserSkill before the knight's turn is simply picked up when it arrives.

The buttons were only shown when something called ShowSpeedAndQuickBattle, which the boss-room test did by hand. I'm putting that call in BattleManager.Start, before the first NextTurn. That way the HUD reflects the VIP level and end time as soon as the battle begins. A theory test covers both cases. With no VIP, both buttons are hidden. With vip_level 2 and an end time far in the future, both are shown. The hand-driven VIP checks at the end of the boss-room test become redundant, so I'm dropping them.

Targeting by tap needs something to hit. Each fighter model gets a body-high BoxCollider on the DragonBattle layer. The room camera and the HUD's scene camera also need to sit at the same place, so that a screen point from one maps to the same fighter in the other. The new test uses the room camera's WorldToScreenPoint on the fighter's body and sends OnTap to the HUD the way the gesture recognizer would. Edge cases to pin down are these. Tapping the goblin switches TargetId from 3 to 2, and the knight's first hit kills it while the orc is untouched at 300. After that, tapping the orc and then the goblin's corpse leaves the target at 3.

The double recovery comes from SmallRoundResultCreater. It calls SmallRoundStart on the trigger and then on every target. A heal targets the knight itself, so the knight starts the small round twice and recovers twice. Skipping the trigger in the target loop fixes that. A test sets HealthRecover to 5 and MPRecover to 4, queues the heal, and checks that health rises by 50 plus 5 and mana by 4 less 20, exactly once.

Separately, a rival's skills are read from a dictionary's Values, so their order is not guaranteed. Sorting by slot key before building the rival keeps slot order stable. This probably deserves its own check in the PVP tests.

The rewritten tests can no longer click quick battle. The entry-popup test now runs the whole battle with no input. It asserts the turn order 3, 1, 2, 3, 1, 2, 1, the knight's final 956 health, dead orc and goblin, and a 95-wide health bar. The fireball cooldown and heal-at-max checks move into the boss-room test. There the slot is toggled during the orc's turn and lands on the knight's turn, followed by the cooldown text, the mask percentage, the heal sound and the cool-down effect.